After a serial port is closed and opened again, incoming data is no longer delivered to the application. The port is then open but silent. Also, the debug log for a send shows the whole buffer instead of only the bytes actually written, which makes traces misleading.

When the port is not yet open, `Open` opens `_mSerialPort` and registers the adapter with `CommFactory.AddComm`. It never subscribes `OnSerialPortDataReceived`. `Close` detaches that handler, so after a close/open cycle nothing listens to `DataReceived`. The fix is to attach the handler inside the same `IsOpen == false` branch, right after the port opens. I unsubscribe first and then subscribe. Removing a handler that is not attached does nothing, so this pairing keeps it attached exactly once. That holds on the first open, where it is probably already attached from setup, and on every reopen. Calling `Open` on a port that is already open skips the branch entirely, which also keeps `AddComm` from running twice.

In `Write`, the log decodes the full `buffer` with `Encoding.Default`. Passing `offset` and `count` to `GetChars` makes the log match what `_mSerialPort.Write` sent.

A test should open, close and reopen the adapter and check that data arrives and the handler fires exactly once per receive.